When an internal bootstrapper action throws while executing, the error is logged but setup carries on even if that action is marked as vital. A failure in a vital internal action should stop setup instead of letting it proceed in a broken state.

Right now the catch block around internal action execution sets ErrorState.InternalBSActionStoreErrorLevel_5 to the general-error level, then logs the exception message and full stack trace, and that's it. The loop simply moves on to the next action, so an exception in an action flagged IsVital is treated exactly like one in an optional action. The action object already carries IsVital, and there is a cancelSetup flag in scope, so the intent clearly exists. I just need to act on it at the point of failure.

Inside the catch, I'll check action.IsVital, log that the action is vital and setup can't continue, set cancelSetup to true, and break out of the loop. Breaking rather than continuing matters, because later actions may depend on the vital one. Non-vital failures keep today's behaviour. The code after the loop probably already honours cancelSetup, but I still need to confirm that. A test should throw from a vital action and check that setup is cancelled and no later actions run. A second test should throw from a non-vital action and check that execution continues.